In the AutoCAD command-start and command-end handlers, the local holding the global command name is called `s1`, which says nothing about what it holds. It should have a descriptive name so the handlers are easier to read and extend. Behaviour must not change.

Both OnCommandWillStart and OnCommandEnded copy e.GlobalCommandName into a local named s1. In the start handler, s1 is lowercased and checked for "save", and the if-block is currently empty. In the end handler, s1 is reassigned to its lowercased form and then not used. The name s1 hides the meaning, and the comment about matching SAVEAS or QSAVE has to make up for it. Renaming the local to commandName makes each handler self-explanatory. I am keeping this a pure rename.

I considered tidying more while I'm here: switching to a case-insensitive comparison instead of ToLower, or dropping the unused lowercase assignment in OnCommandEnded. Either would be a behaviour or structure change beyond the goal, and the empty save branch and dead assignment may be placeholders for planned handling. So I leave both alone.

The variable is local to each method, so nothing else in the file needs to change. A successful build is the real check. No test can tell the before and after apart, because the "save" check and its empty branch behave the same.